The "Max Speed +10%" entity gives only a 5% speed increase, because its Percent field is set to 5 while its name promises 10%. Players and designers see a label that doesn't match the actual effect. The entity should grant the full 10% it advertises, and the nearby explanatory comment should use a matching example.

The MaxSpeed entry named "Max Speed +10%" with id 634786943484522316 sets Percent to 5.0. The comment above it says Percent takes whole numbers, so 5 means 5%. That makes the entry a real 5% boost mislabelled as 10%. It is not a unit mix-up between fractions and whole numbers, because the sibling "Max Speed +30% for 5 sec" entry uses 30.0 for 30%. The fix is to set Percent to 10.0 so it matches the name. Renaming the entry to +5% would also remove the mismatch, but the name is the designer-facing intent. Other data may also reference this entity by its name.

I'll update the comment's example to "10 means a 10% increase" so it describes this exact entry. The entity id, and any AgentMods that point at it, stay the same. A test should check that the entity with id 634786943484522316 has Percent equal to 10, and possibly that each MaxSpeed name's percentage matches its Percent value.